Building the URL/editor parameter string for an address street with parents included can recurse without end. A street's adjoining streets and its previous street name are themselves address streets, so when two streets point at each other, or a chain of such links exists, the output keeps expanding and can overflow the stack. When parents are requested, each linked street should be written once, with its own fields and plain key values for its own links, and not expanded further. The output should otherwise stay as it is.

The method builds a field string from the street's own properties. For each foreign key that has a value, it writes either the raw key (when withParents is false) or a braced block holding the related object's own output (when withParents is true). AdjoiningStreet1, AdjoiningStreet2 and PreviousStreetNameFK all lead to address street objects (AddressStreetAdjoiningStreet1, AddressStreetAdjoiningStreet2, AddressStreetPreviousStreetNameFK), and today they pass withParents through unchanged. So expanding one street expands its neighbours, which expand theirs, and so on. Adjacency is naturally two-way: if street A adjoins B, B very likely adjoins A. With any such cycle, or a renamed street whose previous name links back, the recursion never stops.

The simplest fix that keeps the output format is to call the related street's method with false for those three self-referencing links. The caller still gets one level of detail for each adjoining and previous street, and inside each block the nested links show as plain key values, which is what the non-parent branch already writes. I considered tracking visited streets or passing a depth counter, but that would mean changing the method's signature and its callers for a small benefit. One level is enough to identify the related street in the editor or URL.

AddressStreetAdjoinFK also goes through ToStringUrlParameters(withParents), but it points to a different kind of object, and I am leaving it as it is. I still need to check that the adjoin object's own output cannot lead back into address streets with parents on, because that path would recurse through the other type. The branches that write only keys and the AdjoiningCount field are not affected.

A test should create two streets that name each other as AdjoiningStreet1, and a third whose PreviousStreetNameFK points to one of them. It should call the method with withParents true and check that it returns. Each braced block should contain the linked street's fields, with its own AdjoiningStreet and PreviousStreetNameFK entries as plain keys and not nested braces. A second case with withParents false should give output identical to what the method produces today.